The timeline tests only check that a goto-time event relights notes and resets the song to zero on the timeline as first built. They never check what happens after "Begin" rebuilds it: rebuilt notes may not dim when the player hits an enemy on the beat, and may not relight on a jump back to zero. I want that covered. I also want the "default" test scene to spawn its enemy by itself, so tests don't have to switch that on.

Today the test waits past 35 seconds for the tornado note to go dark. It then fires a `TimelineEvent` with `EVENT_GOTO_TIME` at 0 and asserts that `notes[0]` is back at intensity 1 and `songTime` is 0. Only after that does it press Begin and check that the old note's game object is gone. So goto-time is only tested against the original notes, never against the objects Begin creates. Those rebuilt notes are what the player actually uses, and they are where restoring state after a jump is most likely to break.

I'll move the goto check so it runs after Begin. First I assert that the song restarted near zero (below 0.2). Then I advance past 20.85 seconds and fetch the live basic-attack note through `manager.getCurrentAttackEvent(EVENT_ATTACK_BASIC)`. Going through the manager rather than the old `notes` list matters, because that list now holds destroyed objects. Next I click the first enemy and pin down two things: the rebuilt light drops to 0, and exactly one particle is emitted by its child `ParticleEmitter`. Finally I fire goto-time at 0 and expect the light back at 1 and `songTime` at 0. The existing Restart assertions stay after this.

Clicking an enemy needs an enemy to exist. Separately, the "default" scene needs `spawnAnEnemy` set by hand in two tests. I'm setting it in the "default" branch of `Scenes` instead, and dropping the manual lines. Whether the enemy in the timeline test's scene comes from this or from elsewhere still needs a check.